The NightSnow2 level wrapper, like several sibling level classes, uses native method-info handles for its overridden members that the class never declares, so the project probably fails to build. Every handle the class uses must exist so the level can load and call into the native game code.

The static constructor for NightSnow2 resolves the native class first, and the comment says every method lookup below it is made against that class. Those lookups probably store their results in NativeMethodInfoPtr_* members, and the property and method bodies read them back. Those members are not declared anywhere in the class. The same gap appears in NightSnow3, NightSnow6, NightSnow9, TravelLevelData and its nested helper classes, OriginalEndless and Skin_ultimateMelon, so it is a pattern I need to fix across the files, not a one-off.

I am declaring them as private static readonly System.IntPtr. The handles are per-class and are only written once, in the static constructor, which readonly allows. Instance fields or resolving lazily on each call would repeat work. The names have to match the existing references exactly. For NightSnow2 that means LevelNumber, MaxWave, Name, BirdCount, PlantUnlockedIfPassedThisLevel, SpawnZombies, OnAnimUIOver and the constructor. NightSnow3 omits the plant-unlock handle because it does not override that property. A test should check that each class compiles and, once loaded, that each handle is non-zero.